The custom combo box code in the CustComboBox controls is hard to read. The routine that sizes the popup data grid uses throwaway local names like MaxStr, str, str1 and nStringLength, which hide what each value means. The handlers that hook the collection view's filter cast the result of CollectionViewSource.GetDefaultView to ICollectionView, though it already returns that type. The sibling combo box control has the same cast and a vague caret variable name. I want these cleaned up so the code reads clearly, with no change in behaviour: same popup width, same filtering, same caret handling.

CreateDataGridPopUpLength walks ItemsSource and builds a text for each row from the properties named in _dataGridColumnNames. When a column's value is longer than the column name plus one, the value goes in. Otherwise "V" plus the column name goes in. It keeps the longest row text, measures "VBECSV" plus that text with a throwaway bitmap's Graphics, and sets popupDataGrid.Width to 0.75 of that width plus the vertical scroll bar width. The logic is fine, but MaxStr, str, str1 and nStringLength don't say what they hold. I'll rename them to longestText, rowText, columnText and textWidth. Only names change. The comparisons, the "V" and "VBECSV" prefixes, the 0.75 factor, the null checks and the using blocks all stay exactly as they are.

In the items-source change handler, each branch calls CollectionViewSource.GetDefaultView and then uses "as ICollectionView". GetDefaultView already returns ICollectionView, so the cast does nothing. I'm dropping it rather than replacing it with a hard cast. Keeping the "as" would also suggest the result could be some other type and quietly become null, which is misleading. Dropping it leaves the null behaviour unchanged. The Filter -= and += of FilterAll and the _isRefresh flags (true after detaching the old source, false after attaching the new one) stay the same.

The sibling combo box control uses the same GetDefaultView pattern, so it gets the same cleanup for consistency. It also has txtcaretIndex in OnKeyUp, which I'll rename to caretIndex. The SelectionStart save and restore around RefreshFilter stays as it is. Nothing here changes behaviour, so a test only needs to confirm that nothing moved. The popup width for a given set of items and columns should be unchanged. Typing still filters the list and keeps the caret in place. Swapping ItemsSource detaches the old view's filter and attaches it to the new one.